The automatic document import reports failures under several different reasons that mean the same thing. Missing or non-NHS patient identifiers in the import metadata come back as DocumentImportFailed. Session, patient-lookup and patient-list parsing failures elsewhere come back as UnknownImportFailure. Callers cannot act on the difference, so these generic failures should all report one common error reason.

Right now the import method checks requestMetaData.PatientIdentifier twice before fetching machine credentials. When there is no identifier, it logs a warning with only the message id, logs the full metadata at debug level, and returns AutomaticImportDocumentOutcome.Failure with DocumentImportFailed. When the identifier is not an NHS number, it does the same logging and returns the same reason. The comment there says that both cases share one reason. The proxy code does something similar for session creation, patient lookup and XML parsing failures, but it uses UnknownImportFailure. So two labels cover what is really one generic failure, which is why I want to fold them into a single generic reason, Error.

I am keeping the two checks exactly as they are, with the same order, log messages and levels; only the reason they return changes. I will not split missing and non-NHS identifiers into separate reasons, because that would widen the scope and the current code treats them the same. The comment naming DocumentImportFailed has to be reworded so it still matches the code. I should also look at the rest of this method, including the machine-credentials path, and at any consumers that switch on the old values, since they probably need updating too. A test should check that both metadata cases return the generic error reason and that neither one reaches the credentials lookup.